The generated Ebx type classes are hard to read and review. Every attribute carries a redundant global:: prefix, and pointer fields and their properties spell out Sdk.PointerRef even though the code already sits inside the Sdk.Ebx namespace. This boilerplate drowns out what matters in these files: the hashes, offsets, type codes and field indices that reading and writing data depends on. The wanted outcome is shorter attribute and type names across these classes. All metadata values must stay exactly as they are and the compiled types must behave the same, so existing data still maps to the right fields.

Right now ScenarioControllerEntryAsset, like its siblings, writes its class attributes as global::EbxClassMetaAttribute, global::TypeInfoGuidAttribute, global::GuidAttribute and global::HashAttribute. Every property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The pointer property DefaultScenarioController is typed Sdk.PointerRef. None of this qualification carries meaning. It makes each attribute block longer and pushes the values that matter, the offsets 0x28 through 0x48, the type codes such as 0x40E3 and 0x40C3, and the field indices 1 through 10, further from where the eye lands.

These files are generated in bulk, so the cleaner fix is a single sweep: drop global:: from the attribute names and shorten Sdk.PointerRef to PointerRef. The class lives in namespace Sdk.Ebx, so PointerRef in the enclosing Sdk namespace resolves without qualification. I leave alone the spots where full qualification is still spelled out, such as System.Collections.Generic.List<byte> on CombinedSlotMapping and typeof(Sdk.Ebx.ScenarioControllerAsset) in the field metadata. Changing those would need using directives, or would be a separate decision about style. Keeping the sweep to these two patterns makes it easy to check.

The main risk with removing global:: is name shadowing. With the prefix, HashAttribute binds to the global type no matter what else is in scope. Without it, C# first looks in Sdk.Ebx, then Sdk, then the usings. I still need to check that nothing named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute exists in Sdk.Ebx or Sdk. If one does, a silent rebind could change what the reflection-based reader sees. The same applies to any PointerRef inside Sdk.Ebx, which would capture the shortened type name. If these attributes live in the global namespace, no using is needed. If they live elsewhere, each file needs the matching using. The sibling files use the same global:: prefixes, so they show nothing yet about whether the unqualified form resolves, and I'll confirm rather than assume.

Every value has to survive the edit exactly. That covers the class hash -702395266, both GUID strings, each field hash, each offset, the isArray flag on CombinedSlotMapping, and its element code 0x40C3. The summaries stress that offsets and hashes must stay in step with the data layout. So this is strictly a spelling change with no reordering and no retyping. Related files use different literal styles, such as decimal 48 versus 0x0030, or 0u suffixes. I keep each file's existing literals rather than normalising them, so the review stays about the names.

Beyond this class, the same treatment goes to the other generated types: FBProxyControllerAsset, FcRimLightComponentData, ScenarioAlignmentDriverSlotData, WarpTouchRegionCompressed and the rest. The backing fields typed Sdk.PointerRef become PointerRef too, so each property and its field agree. Any generator template that emits these classes probably needs the same change, or the next regeneration brings the prefixes back. That still needs a look.

For testing, the useful check is that reflection over the types gives identical results before and after. For each property, the HashAttribute value, the EbxFieldMetaAttribute offset, type code, referenced type and array flag, and the FieldIndexAttribute value should all match, along with the class-level metadata. A round-trip read and write of an asset containing ScenarioControllerEntryAsset should produce identical bytes. That proves the layout the summary describes, uints at 0x38 and 0x3C and bytes at 0x46 and 0x47, is untouched.